Several values in the launcher are typed out by hand in many places. The song title "Forbidden File" appears in the music label, the carousel caption, the lyrics tooltip and the accessible name. The version "0.065" appears in the launcher's version line, the uninstall registry entry and the download user agent. One link blue and the background colour are written as raw RGB in more than one spot. Bumping the version or swapping the song therefore means hunting through files, and it is easy to miss one so the screens disagree. Each value should come from a single source.

In the main launcher form the song name is written out as the literal "Forbidden File" in four spots. The nomeMusica label starts with "♪ Forbidden File". It is also the "musica" argument to Idioma.T for the carousel's theme caption, for the letra tooltip, and for nomeMusica's AccessibleName when the mute state changes. The version line passes "0.065" straight into "launcher.versao_launcher". The site link's LinkColor and VisitedLinkColor are both Color.FromArgb(96, 165, 250). ActiveLinkColor, though, already uses Cores.Amarelo.

The other files repeat the same pattern. One writes "0.065" as DisplayVersion in the uninstall key. Another sends "DalviTra/0.065" as its user agent. A painting helper clears with Color.FromArgb(14, 18, 34) even though its own Fundo class sets BackColor = Cores.Fundo. The install screen repeats the executable names "WellaBexLauncher.exe" and "WellaBex.exe". None of this is broken now, but the literals drift. A version bump that misses the registry line would show Windows one version and the launcher another.

I'll put each value in one place next to its owner. The song name becomes a static Musica.Nome on the Musica class, since that class plays the track. The version goes in a Config.Versao string. The light blue becomes Cores.AzulClaro, beside the existing Cores.Amarelo and Cores.Suave. I could put the name and version in the translation files instead. But the song title and the version number are not translated, and Idioma.T already takes them as substitution parameters, so a code constant fits better. The label is a field initializer, so Musica.Nome has to be static; an instance property on the musica field would not work there.

I also need to get the values exactly right, because the output should not change. Config.Versao must be "0.065". Musica.Nome must be "Forbidden File". Cores.AzulClaro must equal (96, 165, 250). The background swap only holds if Cores.Fundo really is (14, 18, 34), so I'll check that before relying on it. The user agent keeps its "DalviTra/" prefix and only appends the version.

Some related work goes along with this. The install screen should use Instalacao.NomeExe and Atualizador.NomeExeJogo, and those constants need to exist with the same file names. The comment there says the fallback subfolder is "Shadows Pokemon" while the code uses "WellaBex", so I'll fix the comment. The cast (SecurityProtocolType)12288 can become SecurityProtocolType.Tls13 if the target framework defines that member; otherwise it has to stay as the cast.

For tests, I'd pin Config.Versao to "0.065" and check that the version line and the user agent both contain it. I'd also check that nomeMusica's text is "♪ " followed by Musica.Nome. A final search for the old literals should find them only in their definitions.